Set_Appserver and ServiceWrapper take their connection settings as two parameters called valueA and valueB. Only a comment explains that the first is the server host name and the second its port. Callers, including COM clients reading the IKGnPronc interface, cannot tell from the signature which argument goes where. The parameters and the stored fields should have names that say what they hold, and behaviour should stay the same.

Today Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB so that InicializaServer can rebuild the channel later. If a channel already exists, it aborts it through IClientChannel, then takes a new Channel from ServiceWrapper. ServiceWrapper joins valueA and valueB into the net.tcp endpoint address as host:port, followed by /KGnProncWCF. The meaning of the two values lives only in the ServiceWrapper summary, and the argument order matters, so a swapped pair fails quietly. The fix is a rename and nothing more. I use pStServidor and pStPuerto for the parameters and g_servidor and g_puerto for the fields. The names stay in Spanish to match the rest of the namespace.

The same names have to go into the IKGnPronc interface declaration, the Set_Appserver implementation, the ServiceWrapper constructor and its summary comment. That summary then shrinks to naming the parameters directly. Parameter names are not part of the positional call contract, so existing callers keep working. Anything that passes arguments by name still needs a check. A test should confirm that the endpoint address is still built as host, colon, port, /KGnProncWCF, and that InicializaServer reconnects with the saved values.